The test harness has no quick way to get a new player into a running game, and no handle on the spawned player. Each run test has to repeat the full menu-and-tutorial tap sequence and look the player object up by name. Control tests need a single shared starting point.

The Gra harness today only offers Do for scripted steps, plus Show, Printed and Get<T> over Host.Object. The run tests for jobs 5–8 need a player already past the first-run flow before they can touch, jump and check the floor counter. Reaching that state means confirming the language, tapping page 4, waiting for the intro, then answering tut1 and tut2 with waits in between. Writing that chain into every test is fragile, because a change to the timing would have to be made in each one.

I'll add one method that chains those steps through Do and returns the harness, so calls keep chaining. I'll also add a Player property that looks up "Player(Clone)" through Host. The page-four test still spells out the shorter sequence, since it checks state before the tutorials. The jump test should pin down that a touch raises the player, that landing drops him more than a unit, and that pietro becomes 1.